The save screen builds the wrong path when the user picks the folder list's "< No folder >" entry. It only leaves the folder out for a folder named "Documenten", so the placeholder text ends up inside the path. On Mono, choosing the first location or folder entry right after the screen opens also has no effect. Saving without a folder should give "\Location\name", and picking first entries should work.

When building strFilespec, the code drops the folder only when FolderComboBox.Text equals "Documenten". Every other value goes in as "\location\folder\name". The list's own "no folder" entry reads "< No folder >", so choosing it gives a path such as "\My Documents\< No folder >\job3.txt". I will compare against "< No folder >" and update the comment so the example path still matches. The second problem is in ControlBoxLoad. Under Mono, a combo box keeps SelectedIndex 0 when its Text is set to a value not in the list. A later pick of entry 0 is then not a change, so no event fires and, for the location, the folders are not listed again.

The fix is to set both selections to -1 before the texts are assigned. Clearing LocationComboBox's selection would probably fire its change handler and reload the folders, so I set blnComboBoxChanged to False around that assignment and back to True after it. I still need to confirm that this flag is what stops the reload. I clear the folder selection without that guard. The test should pick folder index 0 and check that it reads "< No folder >". It should then pick location index 0 and check that the folder list is rebuilt and covers what was shown at open. The saved path should be "\My Documents\job3.txt". Setup must create "\My Documents" so that location is there when the screen opens.